Closing the temporary accounts does not work when the destination account is entered by typing its codes into the account picker under Mono. The code boxes hand on text padded with prompt characters, such as "56______", which the lookups cannot read as a code, so no account is picked and no closing voucher is produced. Typing the kol and moeen codes should pick that account, and the ticked kols' balances should be moved into it. A UI-level test should cover this whole path, because it is a core year-end step that currently fails without any warning.

The temporary-accounts form lists the kols, each with a tick column. The user ticks the kols to close and uses the form's buttons, and the code picker opens so they can choose the account that takes the balances. In that picker the code fields nTextBox1 to nTextBox6 are masked boxes with Mask "00000000" and the default prompt character. On Mono, TextChanged sees the text together with its prompt characters, so after the user types "56" the lookup is handed "56______" and cannot parse it. The picker then either finds nothing or leaves no account chosen, and closing stops there.

The least intrusive fix is in the picker's designer. I set PromptChar to a blank on all six boxes. Then the text that arrives is "56" followed by spaces, and trimming removes those, so the lookups read a plain code again. I could instead rewrite each TextChanged handler to strip prompt characters, or change which parts of the text the mask reports. That would touch several handlers, and I'm not sure Mono honours the mask format settings any better than it honours the prompt. A blank prompt works the same way on both runtimes and keeps the lookup code unchanged. One thing still needs checking: whether any handler uses the exact text length. The comment on the property should say why the blank is there, so nobody puts the underscore back.

The test has to go through the real input path, or it won't catch this bug. Setting Text directly on the box would skip the masked-keystroke behaviour where the fault sits. So I need a helper that focuses a control and delivers each character as a WM_CHAR (0x102) message. It offers the message to PreProcessMessage first, and if that does not take it, passes it to the control's WndProc through reflection, the way the keyboard would. The kol grid's tick column is similar. Assigning the cell Value could bypass the grid's own edit and commit handling, which the form probably relies on. So a second helper computes the middle of the cell's display rectangle and sends a left-button down (0x201, with the button flag) and an up (0x202) to the grid. A third helper focuses a button and pumps events before calling PerformClick. Moving focus the way a mouse click does is probably what commits a pending tick edit before the button's handler reads the grid.

The test first seeds one posted voucher. It debits salaries 71/1 with 120,000, credits sales 61/1 with 80,000, and credits 11/3 with 40,000 so the voucher balances. The form hook acts once per form by marking Tag. In the picker it types "56" and "1" and clicks buttonX7. In the temporary-accounts form it clicks the ticks on the 61 and 71 rows, clicks buttonX1, and presses buttonX2. Both hooks close their window if it is still visible, so a failure shows up as a failed assertion and the test does not hang. The whole thing is started from the main menu item buttonItem188.

The assertion reads the lines of the type-67 voucher ordered by radif and compares them exactly. It expects 61/1 debited 80,000, 71/1 credited 120,000, and 56/1 debited the net 40,000. This pins down three things: which kols were closed, the direction of each reversal, and the account taken from the typed codes. If nothing is picked, no lines come back and the comparison fails clearly.

The amounts are compared as doubles so the column type doesn't matter, and only the two ticked kols and 56/1 should appear. The 11/3 line has to stay out of the closing voucher, and the exact array check covers that.